The default envelope warning threshold of 25 is written as a bare literal in two places. One is the fallback used when the configured value cannot be parsed. The other is the value seeded into a new configuration item. If someone changes one, they can easily miss the other. The code also carries several local variables that are created and never used, plus a pointless null check around an elevated-privilege delegate. These produce compiler warnings and mislead readers. The default should be defined once and shared by both places, and the dead code should go, with no change in behaviour.

Right now the threshold default appears twice as the literal 25. In the GetDSConfig path, a catch block declares a local const set to 25 and logs it as the fallback when "Envelope Warning Threshold" cannot be read. Further down, when a config item's "Envelope Warning Threshold" is null, it is filled with 25 before curConfigItem.Update(). Nothing ties these two values together. I want one named default on DSConfig, DEFAULT_ENVELOPE_THRESHOLD, and both sites should refer to it. The catch block keeps its local const so the log message still prints the default. That only compiles if the DSConfig member is itself a compile-time constant, so I need to declare it as a const int and not as a static field. Its value should be 25, so the runtime behaviour and the logged text stay as they are now.

While I'm in this file I also want to clear out warnings-level clutter. In the account-management path, an AccountSettings and an AddressInformation are constructed and never referenced. GetURLForActionComplete builds an NameValueCollection copy of QueryString that nothing reads. In the user-profile lookup, getUserInfo is declared as null just before the try, and the code then checks whether it is null. That check is always true. I'll declare and assign the delegate in one statement inside the try. The delegate body, its closure over newUser and Site, and the RunWithElevatedPrivileges call stay untouched.

One risk I need to check: whether any of these constructors has side effects that something depends on. They look like plain proxy-generated data types, so dropping them should be harmless. The NameValueCollection copy only reads QueryString. Scoping matters too. getUserInfo now lives inside the try block, so I need to confirm nothing after the try or in the catch refers to it. In the admin page code-behind there is a dsEnv local, set from Controller.GetEnvironment() and never used. I'll remove it too. The call looks like a getter, but I should still confirm it does not change state before dropping it.

For testing, the useful thing to pin down is the default. Creating a config item without a threshold should store 25. A non-numeric threshold should make GetDSConfig fall back to 25 and log that value. A small check that DSConfig.DEFAULT_ENVELOPE_THRESHOLD equals 25 would guard against the two sites drifting apart again. The user-profile lookup should still fill newUser's names and userName exactly as before.